When the histogram is linked to the pyrogram, the lower histogram's scroll and zoom events do not behave correctly after the zoom level is set. They should stay wired to the histogram's own handlers so that scrolling or zooming the histogram keeps the linked views in step.

In SetLowerZoomLevel, when linkHistogram is set and both the upper pyrogram and the lower CpGHistogramView exist, the code detaches the histogram's ScrollChanged and ZoomChanged events. It then calls PyrogramHistogramHelper.SyncHistogramPyrogramZoomLevels and attaches the events again. The problem is that it detaches and reattaches _pyrogram_view_ScrollChanged and _pyrogram_view_ZoomChanged, which are the pyrogram's handlers. The histogram is probably subscribed elsewhere to _aqHistogram_view_ScrollChanged and _aqHistogram_view_ZoomChanged. If so, the `-=` removes nothing, the sync fires the real histogram handlers, which could loop back into the pyrogram, and the `+=` adds pyrogram handlers to the histogram as extra subscribers.

The fix is to use the _aqHistogram_view handlers in all four places, keeping the same detach, sync, reattach order. I still need to check where the histogram first subscribes, to confirm those are the handlers it uses. A test should link a histogram, call SetLowerZoomLevel more than once, and check that each histogram event has exactly one _aqHistogram_view subscriber and no pyrogram handler, and that the sync itself does not re-enter the handlers.